Two boss-fight test classes, BossJobsATests and BossJobsDTests, each carry their own identical copy of the arena helpers: one places a named object at a position, the other builds a disabled boss camera with a Camcontrol. The copies can drift apart as more boss jobs get tests. These helpers should live in one place shared by both classes, and the tests should behave exactly as before.

Right now both BossJobsATests and BossJobsDTests derive straight from SceneTest. Each declares a private static At(name, x, y, z, parent) that wraps Obj and returns the transform. Each also declares a Cam(name) that puts an object at (0, 10, -20), adds a Camera with enabled set to false, and adds a Camcontrol whose Posdown, Originpos and Posup all point at the camera's own transform, so a shake stays in place. The two bodies match character for character. I'll put a small abstract BossFightTest between SceneTest and these classes to hold both helpers as protected static, and delete the copies. I prefer a base class to a static utility class because the helpers call SceneTest's protected Obj and Add. Inheriting keeps those calls valid and leaves every call site unchanged.

Nothing in the helpers changes, so the only real risk is name resolution. The helpers must be protected, not private, so the subclasses can still see them. I also need to check that neither subclass has a nested member or field named Cam that would now hide the inherited method. Setup in BossJobsDTests has a Cam field, so I'll confirm the calls still resolve to the method. No new test is needed. The existing A and D boss tests passing unchanged is the check that the refactor kept behaviour the same.